When an Invitation is built from a workspace, the Content, Discussion and Hyperlinks entries all carry the project's ID rather than the IDs of the library, forum and hyperlinks parts they describe. Only their server fields come from the right part. Anyone reading the invitation gets an ID that doesn't match the server details next to it. Each entry should carry its own part's ID.

The Invitation(IWorkspace) constructor fills four groups of fields: ID, ServerID, ServerScopeID and ServerURL. The Project group comes from iw.Project throughout. The Content, Discussion and Hyperlinks groups take their server fields from iw.Library, iw.Forum and iw.Hyperlinks, but each of their IDs is set to iw.Project.ID. The doc comment says this outright. It still leaves each record mixing one object's ID with another object's server data. Anything that resolves the part by mContentID, mDiscussionID or mHyperlinksID will probably land on the project instead of the library, forum or hyperlinks part.

The fix is to set each ID from the same object that supplies that group's server fields. The comment sentence describing the old behaviour goes. The note that a null Channel, Project, Library, Forum or Hyperlinks throws stays, and it still holds, because Library, Forum and Hyperlinks are already dereferenced for their server fields. Code that consumes invitations and may rely on these IDs equalling the project ID still needs a look. A test should build a workspace whose project, library, forum and hyperlinks have distinct IDs, then check that each Invitation ID matches its own part and no longer the project.